The interop helper enums for the MSHTML host use made-up prefixes for their members (ADC_, OC_, OCERR_, OCMDF_, OCTEXTF_, OLEVERB_, TAID_) instead of the constant names in the Windows SDK headers and MSHTML/OLE documentation. Anyone checking a flag or HRESULT against the docs must translate names in their head, and the ready-state entry doesn't match the dispatch ID it represents. Members should carry the official SDK names (DLCTL_*, OLECMDF_*, OLEIVERB_*, etc.) with numeric values unchanged. Interop behaviour must stay identical and existing callers should keep working.

Each of these enums mirrors a set of Win32/OLE constants: download-control flags, OLECLOSE options, IOleCommandTarget error HRESULTs, OLECMDF state bits, OLECMDTEXTF values, OLEIVERB verbs and the -525 dispatch ID. The numbers match the SDK, but the member names use local abbreviations. ADC_ stands where the headers say DLCTL_, OC_ where they say OLECLOSE_, OCERR_ for OLECMDERR_, OCMDF_ for OLECMDF_, OCTEXTF_ for OLECMDTEXTF_, and OLEVERB_ for OLEIVERB_. The -525 member in TridentAdvisoryIDS is called TAID_ONREADYSTATECHANGE, but -525 is DISPID_READYSTATE.

The fix is a rename only. Every value keeps its literal, including the unchecked((int)0x80000000) casts for the high-bit flags and the negative verb numbers. Marshalling and the bit tests therefore behave the same. The doc comments refer to members by name (DLCTL_OFFLINE and DLCTL_OFFLINEIFNOTCONNECTED sharing a bit, OLECMDTEXTF_NONE being zero, OLEIVERB_PRIMARY as the default), so those comments need the new names too. Otherwise they will point at things that no longer exist. The enum type names stay as they are. Only members change.

I could keep the old names as [Obsolete] aliases next to the new ones. The file itself argues against that. It already documents that two download-control members sharing 0x80000000 makes ToString ambiguous. Duplicating every member would spread that ambiguity to every enum: ToString and the debugger display could show either spelling. That is worse than a clean break, so I'm renaming in place.

Inside this file, the QueryStatus helper decodes command.cmdf into OleCommandState. It tests OCMDF_ENABLED, OCMDF_LATCHED and OCMDF_NINCHED to fill enabled, latched and ninched, so those three references move to the OLECMDF_ names. Other places may use these members by name, such as ExecCommand, the host site's download-control callback, or close and verb calls. Those still need a look across the project, since any leftover reference fails to compile. A compile error is the good case. The quieter risk is code that stores or compares member names as strings, for example Enum.Parse on config values or logged ToString output. Those now see different text, and I should search for string uses before assuming nothing else breaks.

There are some edge cases. The OFFLINE/OFFLINEIFNOTCONNECTED pair still shares a value after the rename. ToString on that bit still yields one name, just a DLCTL_ one now, and that stays unchanged. The URL-encoding enable/disable flags remain separate bits and can still both be set. This change doesn't touch that. OLECLOSE_SAVEIFDIRTY, OLECMDTEXTF_NONE and OLEIVERB_PRIMARY remain the zero members, so default-initialised fields keep meaning what they did. The first enum's [Flags] status and name aren't affected.

A test should pin the numeric value of each renamed member against the SDK constant: 0x80000000 as a negative int for DLCTL_OFFLINE, 0x80040100 through 0x80040104 for the OLECMDERR codes, -6 through 0 for the verbs, and -525 for DISPID_READYSTATE. That proves the rename didn't shift anything. A second check should feed QueryStatus decoding a cmdf with OLECMDF_ENABLED | OLECMDF_LATCHED set and NINCHED clear. It should confirm the three out flags come back true, true, false.